The app-wide host singleton is reached through an accessor named `aeuq()`. The name says nothing about what it does, and it shows up in dozens of call sites across panels, options pages, binders and controllers. Readers can't tell that these calls fetch the shared host instance. The accessor should have a self-describing name, and every caller should use it, with no change in behaviour.

Every place that needs the shared host calls `AppHost.aeuq()` and then reaches into it. In this panel that happens four times: when the constructor registers `akhg` on `aeub`, when `Refresh` unregisters it, and twice in the rack enumeration, which checks `aeyf()` for null and then walks its `RackHost2` objects. The accessor's name hides that it returns the singleton, so every one of these lines reads as an opaque call. I'm renaming it to `GetInstance()`, the conventional name for a singleton getter. Wrapping it in a new helper would leave the old name alive alongside.

This is a pure rename. The method body stays as it is, and so does every member called on the result (`aeub`, `aeyf`, `ybc`, `afar` and the rest). That means the null check and the double `aeyf()` call keep their current behaviour. Every caller in the project has to switch, including the options page, state binder, binding service and quick controller. The build is the real test. A search for any leftover `aeuq` references should come back empty, and existing behaviour tests should pass unchanged.